The test suite never checks that a Lua widget can load its entry script and run it. No Lua widget of the program's own is in the build yet, so nothing in the suite shows that a widget's asset bundle name and entry file are resolved, read and handed to the Lua runtime. We want a test that proves a widget's entry script actually runs, and that leaves no files or loaded bundles behind for later tests.

A LuaWidget declares an AbName and a LuaEntry, and LoadLuaEntryFile is what should find that script and run it. No concrete widget in the program uses this path yet, so I am defining a small private subclass inside the test class. It takes its bundle name and entry file from AlienRecommendConfig, which is the config the Lua recommend widget already uses. Borrowing those values means the test exercises the same names the real widget will ask for, and I don't have to invent a bundle layout of my own. The script goes under Host.ResourcesFolder, in a folder named after the bundle. It computes a value and then prints it. I check for the exact log line "[lua] entry ran 42", which proves the script executed and not just that it was found. Reading the log through Application.logMessageReceived keeps the test on what a user can observe.

Loading may finish over several frames, so I wait with App.RunUntil and do not assert straight after the call. The cleanup sits in a finally block. It removes the log handler, unloads the asset bundle through ScriptManager's ResMgr so a cached bundle does not leak into other tests, and deletes the script. It deletes the folder only when the folder is empty, because a real bundle folder with that name may already hold other files.